The helpers that build XML output are mixed into the general-purpose CommonTools class alongside unrelated utilities. These include creating a writer over a StringBuilder, opening and closing the root of a buffer, and copying or writing attributes. The FDT/DTM data converter, the information-list converter and the Modbus protocol code all reach into that class for them. I want the XML-writing helpers to have their own home in the Tools.Xml area, and every caller switched to it, so the catch-all class shrinks. The generated XML must stay exactly the same.

Today this converter builds each outgoing buffer through static calls on CommonTools. That covers the SetDeviceInfoArgs and SetUserInfoArgs buffers, the FDTUserMessage produced from ErrorOccuredArgs, the DtmInfo document, the documentation buffer, version information, and device icons and bitmaps. CreateXmlWriter(true, builder) makes the writer. StartBuffer opens the root, sometimes with extra namespace declarations such as didAPosteriori and dtmInformationAPosteriori, and CloseBuffer ends it. CopyAnAttribute, CopyAnAttributeIfExists, WriteMandatoryAttribute and WriteAttributeIfSourceNotNull move attribute values across. None of this is wrong. The problem is only where it lives: XML writing is tangled into a broad utility class, and the same helpers are needed from several namespaces.

The writing helpers are now gathered in a static class, Writing, in the Tools.Xml namespace. So the job in this file is to point every one of those calls at Writing instead of CommonTools. I could leave thin forwarding methods on CommonTools so callers need not change. That would keep two names for the same thing, though, and the whole point is to stop routing XML writing through the utility class. Direct calls are clearer, and every call site here is a simple static invocation with the same arguments.

Behaviour has to be preserved exactly. The two-argument CreateXmlWriter on Writing forwards with omitXmlDeclaration set to true and uses UTF-8 with the given indent. So the buffers still carry no XML prolog, which the receiving side probably relies on. CopyAnAttributeIfExists keeps its normalisation of "true"/"false", in any case, to "1"/"0". It writes nothing when the attribute is absent and leaves the reader on the owner element. That matters in _WriteVersionInformation, which reads the name attribute first and then copies the rest in sequence. StartBuffer's overloads must still take a variable list of extra namespace arguments, because this file passes none, one or two and the Modbus code passes several. I leave the explicit Flush calls and the _GetClosedXmlBuffer path alone. The comments say the builder is incomplete until the writer is flushed, and moving the helpers should not change when that happens.

Reading is a separate concern. CommonTools.CreateXmlReader is still called from the protocol code, so reader creation stays where it is, and I only move the writing calls. This file sits in the TechnologicalKernel namespace. It needs a using directive for Tools.Xml, as the other converters get, and I still need to check its imports so that Writing resolves there.

Other callers change alongside. The information-list converter switches CreateXmlWriter, StartBuffer (with a null namespace), WriteMandatoryAttribute, CopyAnAttribute and CloseBuffer. The Modbus device-identification code switches CreateXmlWriter and StartBuffer. Further callers probably exist elsewhere in the project. After the switch I should search for any remaining CommonTools writing calls so none are left pointing at helpers that may no longer be there.

Tests should pin down that output is byte-for-byte unchanged. That means the device-info and user-info argument buffers, the error message buffer with its TextLine attribute in the FDT prefix, the DtmInfo document and the documentation buffer. They should show no XML declaration in any of them. Attribute copying needs its own coverage: a boolean attribute written as "True" comes out as "1", a value already "0" passes through, and an optional attribute that is missing is simply omitted. Where the information-list comment says a missing id aborts the conversion with an XmlException, that should still hold.